The Garvetra application service builds its Dapper helpers as if the database were SQL Server, but the Garvetra database runs on MySQL. Raw queries through these helpers, such as the coupon send-out page list, need to work against MySQL instead of going through the SQL Server path.

In the constructor, both _GarvetraDapperHelper and _GarvetraReadDapperHelper are created with Common.Core.DatabaseType.SqlServer, one on _WorkContext.ConnectString and one on _WorkContext.ReadConnectString. The Garvetra database is MySQL, so the helpers are probably opening the wrong kind of connection or producing SQL Server–specific SQL, for example in paging. That would break the Dapper-based queries, likely including GetVolumePageList. The fix is to pass DatabaseType.MySql to both helpers and keep the same connection strings. Changing only one of them would leave reads and writes on different dialects.

I am keeping the type hard-coded in both constructor calls, as it already is, and not adding a configuration switch. That is the smallest fix. I still need to check two things: that the helper handles the MySql value, and that any raw SQL strings elsewhere in this service avoid SQL Server syntax such as TOP or bracketed names. A test should run a paged query like GetVolumePageList against MySQL and check the rows and the records count.